Two places in LContent that load .pvr and .apvr texture data wrap the data's MemoryStream in a BinaryReader that is never read from. The unused reader adds clutter and leaves the stream's disposal only indirect. Clean this up so the stream is owned and disposed directly, with loading behaviour unchanged.

In both the file-based path and the link-based path (the one using link.Inculde), when the extension is ".pvr" or ".apvr", the code creates a MemoryStream named cstream over the data. It then opens a using block around a BinaryReader named cbr that wraps that stream. Inside, a second MemoryStream named buffer is used. Disposing cbr does dispose cstream as well, so nothing leaks today. But cbr itself looks unused, and that hides who actually owns cstream.

I'll make cstream the using resource directly and drop the reader in both places. Before removing it, I need to confirm that nothing inside either block refers to cbr. If the inner code reads from cstream directly, behaviour stays the same and disposal still happens when the block ends. Only LContent changes, but I'll probably still need to check that any helper these blocks call takes a Stream rather than a BinaryReader. A test should load one .pvr and one .apvr through each path and confirm the resulting texture matches what is loaded now.